Gateway polling has two problems. When one polling tick takes longer than the polling period, for example because a gateway accepts the TCP connection and then never answers, the timer starts the next tick while the earlier one is still reading. Both ticks then share the one master connection and its command results. Also, when polling stops because an exception is thrown, such as one from a device's PollingCompleted handler, the connection that tick opened stays open. Ticks should never overlap, and a failed tick should leave the connection closed.

Today pollDevices runs on the timer's thread. It wraps the work in a try/catch that turns any exception into OnPollingException, so the process does not go down and polling stops. Nothing prevents the timer from firing again while a tick is still in progress. Against a silent gateway, each read waits through its timeouts and retries, so one tick can easily run past a 2000 ms period. The next tick then enters the same code and uses the same master and commandResults. The catch also only reports the error. If the failure happens after the connection is opened, for instance in a PollingCompleted handler, the protocol is left open even though polling has ended.

My plan is a Monitor.TryEnter on master at the top of pollDevices, returning at once if the lock is held, with Monitor.Exit in a finally. I prefer skipping a tick to blocking on a plain lock, because blocking would let timer callbacks queue up behind a slow gateway and then run back to back. I lock master because it is the shared resource in question. In the catch, I close the connection if master, cast to MbusMasterFunctions, reports isOpen(), and I do this before raising PollingException. Since TryEnter returns before the try block, the finally only ever exits a lock the tick actually holds.

For tests, the existing failure test should also run a device whose handler throws and then check that master.isOpen() is false. Reaching master through reflection is fine for that check. A second test should point the gateway at a TcpListener that never accepts, poll for 3 s, stop, and assert that exactly one connection is pending.